The min/max scan over a field's stored values still checks for the old `FieldDataType.TimeType` member. Date/time data types are being unified under a single date/time member across the codebase. This computation must recognise date/time fields under that member, or it will treat them as plain numbers.

Right now the code picks a double from each dictionary value. If `afield.FieldDataType` is `FieldDataType.TimeType`, it casts the value to `DateTime` and calls `ToOADate()`. Otherwise it uses `Convert.ToDouble`. It does this for the first entry, which seeds `storageMaximumVal`, and then again in the `MoveNext` loop. Related code now uses `FieldDataType.DateTime` for date/time fields. There, `TimeType`, `Date` and `Time` give way to `DateTime`, and other members are renamed, such as `Double` to `Real` and `Binary` to `LongBinary`. So this check has to test `DateTime`. If it doesn't, a date field falls through to `Convert.ToDouble` on a `DateTime`, which probably throws or gives nonsense.

The same condition appears twice, so I change both places together, and the seed and the loop stay consistent. A test should cover two cases. First, a `DateTime` field with several values should report minimum and maximum as OA dates. Second, numeric fields should still go through `Convert.ToDouble`. Other places that still reference `TimeType` need a look.